Several things in the main form's flow get in the way of daily use. The order number has to be typed every time, even though our document names already carry it (for example "banner_pedido-123.cdr"). Exporting is blocked up front by a generic "choose the export folder" message, even in modes where other folders matter, such as the DXF folder for the cut table. PREPARAR does nothing sensible for labels, which need their contour knife. There is also no way to bring several artwork files onto the cut table. These gaps should be fixed, and the final status should say the steps finished.

Today `RunClick` refuses to start when the export checkbox is hidden or checked and `_folder` is blank. It shows one fixed message before the licence step or anything else runs. That check is too coarse. The cut table exports a print file and a DXF into different folders, and the form cannot know which folder a given mode really needs. The Corel side builds the files, so it knows. I am dropping the form-level check and letting the service report the missing folder in its own words. The tests expect `Execute` to throw "Selecione a pasta da impressão." and "Selecione a pasta do DXF." The throw lands in the existing catch in `RunClick`, so the user still gets a message, and a more precise one.

For the order number, the convention is already in our file names: "arte_pedido-123_60x40.cdr" should produce "PED_123_…" in the export name. So when `_order` is blank, I fill it from the active document's name before anything else reads the options. The Corel service gets a lookup for this, since it has the document. If nothing matches, the box gets an empty string rather than null, and later validation behaves as it did when the user left the box blank. I do this inside the try block, so a failure to reach CorelDRAW goes through the usual error path and `_run` is re-enabled as before. The user keeps control: the box is only filled when it is empty, and the filled value stays visible for the next run.

PREPARAR currently picks between cut table, lona panels, adhesive panels and fabric compensation. Anything else, labels included, falls through to fabric compensation, which is wrong for `ProductType.Etiqueta`. I am routing labels to the contour step instead. While I'm here, `CreateOptions` moves inside the action lambda for `ApplyVisualFinishClick`, where PREPARAR already had it. Options are then built when the action runs, not before `RunCorelActionAsync` has shown progress. A bad field then surfaces through that method's handling instead of escaping an `async void` handler. That is probably the reason the original code computed them outside, and it was the wrong trade.

The cut table also needs an entry point for bringing artworks in. A new `ImportCutTableFilesClick` opens a multi-select dialog filtered to the usual art formats, with an "all files" fallback. It hands the chosen paths and the current options to the service, which places them side by side on the page. PREPARAR MESA then does the fitting to the material width. The dialog result and the file list are captured before going async. A cancel returns without touching the document. The button wiring and the service method live elsewhere and still need to be checked.

The closing progress text becomes "Etapas concluídas". The run now covers more than the finishing itself, and "Fechamento concluído" already appears in the message box, so repeating it added nothing.

Tests should pin the order-number extraction through the exported file name, and the service's folder errors through `Execute` for the cut table's print and DXF folders. They should also cover the cut table nesting and exporting both files, labels taking the contour path on PREPARAR, and a typed order number not being overwritten by the document name.